In the Studio scene, starting a stage without enough IP does not work. The game wants to show the IP refill window, but the scene has nothing for it to show. The player should get that window instead. From there they can refill IP with an item or with crown stars, or cancel. After the refill they close the end window and are still in the Studio. This matters because running out of IP is a normal part of play, and a player who hits it today has no way forward.

Today the Studio scene's StudioAPIController object carries PlayerRankController and PuReDeckController. It has no field for the refill window and no child objects. On a start without enough IP the game probably reaches for a window prefab through the `ipap_lack_win_prefab` field and copies it. With nothing assigned, the copy fails. There are also no buttons wired for such a window, and no array sizes for its item slots.

I want the window to exist the way the game expects: as a prefab that gets copied, not as something already live in the scene. So I'm giving StudioAPIController a "Prefabs" child that holds an "IPAPWindow" with IPAPWindowController, wrapped in Closed so it stays hidden. Then I point `ipap_lack_win_prefab` at it with ObjectSpec.At. I could instead build the window as a normal open object and let the controller find it. But the field is named as a prefab, and "copy" fits what the code will do with it, so a closed template that the start path copies is the better fit.

The window needs its buttons wired to IPAPWindowController. IPAPItem, IPAPCrown and IPAPCancel go on start_win and call OpenItemKaif, OpenCrownKaif and CancelStartWin. IPAPItem0 selects the first item on item_group[0]. IPAPItemUse calls UseItem on item_kaif_win. IPAPCrownUse calls UseCrownKaif on crown_kaif_win. IPAPEnd calls CloseEndWin on end_win. These seven wires follow one pattern, so I'll build them from a small loop over tuples rather than writing seven lines by hand.

The item choice screen indexes several arrays per slot: item_group, select_item_name, select_item_desc, select_item_poss, select_item_frame, select_item_img and item_base_img. Each gets a length of 3, because three items are shown. If any of these arrays is shorter, the controller would likely index past its end once the item window opens.

A test should start from home with G1 set to 0. It goes to the Studio, opens the fourth studio tab and the first stage's detail, then taps G1StartBtn. It then checks:
- start_win_desc says IP is short and asks whether to refill.
- After opening the item window and choosing the first item, the kaif item name reads IPドリンク.
- After using it, G1 is above zero and item 50001 reads as 0 in the account's items.
- After closing the end window, the scene is still Studio.